The combat test suite does not yet cover two behaviours in a running quest. The first is the Migi attack type, where the player taps to send Migi out and it has to run ahead, strike a parasite and come back on a second tap. A timer should show while Migi is out, and Migi should also return by itself after about twenty seconds. The second is damage to the player. Enemies and obstacles should hurt the player, the HP gauge should follow, and the player should blink and be invincible for about two seconds. An obstacle should disappear when it hurts the player.

CombatTests already has a quest setup helper, QuestRunAmongParasites, plus Ahead<T>() to find the next enemy or obstacle and RunnerTests.TouchAt to simulate taps. What is missing is tests for the Migi attack flow and for damage plus invincibility. To run Migi, I change the loaded game data so that "atk_type":0 becomes "atk_type":2, using game.EditData on api/game/load.php.json. I am assuming type 2 means Migi, and I should check that against the attack controller setup.

For the Migi send-and-recall test, I tap at 860,300, which is probably the right side of the screen. After the tap, AttackMigiController.IsMigiAttached should be false and "UI/MigiTimer" should be shown. Half a second later the spawned MigiController should be more than one unit ahead of the player on x. I then wait up to 3 seconds until the nearest AIParasite's CurrentHP drops below MaxHP, and tap again. Within 3 seconds Migi should be reattached, the MigiController object should be destroyed (I compare it to null, which works because Unity overloads ==), and the timer should be hidden.

For the automatic return, I pause player movement with PauseMovement so nothing else interferes. I run 19.5 seconds and assert Migi is still out, then allow up to 3 more seconds for it to reattach. This checks the roughly twenty-second limit from both sides without tying it to an exact frame.

For damage, I wait until the first parasite hurts the player. I expect exactly one HP lost, because the test comments say that parasite has attack 1. Right after the hit, InvincibilityController.IsInvicible should be true (the property name is misspelled in the code and I have to use it as it is). The BodyAlphaController on the model helper should be enabled, since that drives the blinking. After one second, the UISlider value on "UI/HPGauge" should equal CurrentHP/MaxHP to two decimal places; the wait allows for any tweening of the gauge. Invincibility should end between 1.9 and 2.1 seconds after the hit, which pins the duration without being fragile. Last, the obstacle at column 34, also attack 1, should deactivate itself and take exactly one HP when it hits the player.

No production code changes here. These are tests only, written against components that should already exist.